The schedule view crashes when it works out a day's border color for a day that has a business date but no breaks list. It throws instead of drawing the day. Such days should simply get the no-breaks border, so the calendar renders without error.

In getBorderColor, the schedule detail for the offset is checked with a short-circuit. BusinessDate must be greater than DateTime.MinValue before Breaks.Count is read. That protects days with no date, but a day with a date and a null Breaks list still reaches the Count call and throws a null reference exception. The existing comment even states this. I will add a null check on Breaks inside the same condition, between the date test and the count test. A null list then falls through to whatever branch handles zero breaks, just as an empty list does. I prefer this to making GetDayScheduleDetail always build a list. That would mean looking at every producer of ScheduleDetail, and other readers of Breaks may probably need the same guard anyway, which I still need to check.

The inner branches read Breaks.Count again for the 1, 2, and 3-or-more depths. They only run after the guard, so they need no change. I will update the comment to match the new guard. A test should give a dated detail with null Breaks and expect the same color as one with an empty list. Another test with one break should confirm the lightest depth is unchanged.